The air hockey tests that run two host processes (the LAN puck mirroring and the older socket servers) have their own private process harness. It is a near copy of the one the LAN lobby tests use, but it steps differently and reports failures less well. When a player dies or stops answering, these tests only time out, without saying which player failed or why. The vector tolerance check is also copied between test classes. I want one shared way to start, drive and wait on several players, so that every multi-player test behaves and fails the same way.

Today the air hockey test class keeps a nested HostProcess. Its constructor takes a multiPlayer flag, a server address and a hard-coded path to Host.dll, and it reads only standard output. Its Until loop sends "wait 0.2", an optional EachStep command and "show Table" to each player, then spins up to 10 s for each player's count of "show Table: " lines to grow. It ignores whether that spin succeeds, so a crashed or stuck player shows up only as the outer deadline passing. Every caller except the two pauses wraps Until in Assert.True, and most paste both players' output into the message by hand. There is also a SpinUntil helper, a Near for vectors, and the same Near again in ToolsTests.

The multiPlayer path is the part I like least. To write the LAN choice into the player's prefs file, it points PlayerPrefs.FilePath at a temp file, sets Settings.CurrentGameType, and resets the path, all inside the test process. That is global state, and it can race with any other test touching PlayerPrefs. The LAN lobby tests already write the prefs text straight into a file (LanPrefs, "game_type_key\t1\n"). I want that to be the only way.

So I'm lifting the player into a shared public HostProcess, with LanPrefs on it. Each batch sent is followed by "show Table" as an acknowledgement. Await counts those acknowledgements, with a 30 s bound. It fails naming the player and the tail of its output if the process has exited or stopped answering. It also fails if the output mentions "can't bind", which catches a previous player still holding the loopback address. Standard error is captured too. The host is found through typeof(HostSession).Assembly.Location rather than a file name. Prefs come from a new Scene.PrefsFile, which writes the text to a temp file. Near moves onto Scene as a public static, and both test classes import it with using static.

In this file a small Player(address, prefs, server) builds a HostProcess for the airhockey scene. It uses the address as the device name and broadcasts to 127.0.0.12 and 127.0.0.13, the same values as now. The tests become Do and Until calls on the shared helpers, with Saw in place of Printed. Until keeps the explicit second counts these tests use (40, 30, 15, 10). The old EachStep property goes away. In the mirroring test the guest's per-step "show Table/Washer" command becomes a per-player command passed to Until, next to an empty one for the owner. The initial SpinUntil plus Until(() => false, 1.5) becomes a single "wait 1.5" batch followed by a check that the random game dialog appeared. That relies on Await's allowance for the program starting. The socket test's half-second pause becomes "wait 0.5" sent to both players.

MovingPuck now also returns the puck's world position, read right after the tracker has measured a step. Both prediction tests read that position the same way inside their using block with nothing in between, so behaviour should not change, and the out var form drops the pre-declared locals.

As for checks, the existing tests cover the behaviour. The guest must still see the washer at (-0.3, 0.8, 0.2) after the owner moves it to (0.3, -0.2). Server B must still report "IsGuestStartedGame True" and "Server stateChanged", and A must see the three-line washer-owner block. I should run the LAN lobby tests again too, since they now share this harness. I also need to confirm that the shared Until overloads accept both plain players and (player, command) pairs, the way these tests call them.